In the paired column plot, the bars, the percentage markers and the colours disagree. The marker for a pair such as (30, 70) shows 70 instead of 30. From the second pair on, markers drift away from their bars. Setting the first colour paints the second value's bars, and the reverse. Each pair's marker should sit on its own bar and show the first value's share. Each colour should paint the series for its own value.

Right now each data pair writes its value and then a NaN into both column series. That puts pair n's bar at index 2n. The vertical line annotation, though, is placed at xVal, which counts up by one per pair. Only the first pair lines up; every later marker lands on a NaN slot or on an earlier pair's bar. The marker height is also computed from Item2 over the pair's sum. The comment right above it says the height should be the first value's percentage, e.g. (30, 70) gives 30.

The colour setters have their own mix-up. After clearing RenderableSeriesViewModels, the series for the second value is probably added first, so index 0 belongs to the second value and index 1 to the first. The setters currently write _color1 to index 0 and _color2 to index 1, which crosses them. I'll swap the indices so _color1 goes to index 1 and _color2 goes to index 0.

For the alignment, I could double xVal instead. That would keep the NaN gaps, but it changes the marker coordinate scheme. I'd rather append one value per pair, so pair n sits at index n and matches xVal. I still want one trailing NaN after the loop in each series, because the NaN slots probably also set the x spacing that determines bar width. A single NaN at the end should keep that, but the rendered bar width is worth checking visually.

A test should feed two or three pairs and check three things. Each series should hold one value per pair plus one final NaN. Each marker should be at x = n, and (30, 70) should give a height of 30. Setting each colour should change only the series built for its own value.